The radargram view tracks its vertical scale mode as bare integers: 0 means depth in metres and 1 means one-way time in nanoseconds. The meaning lives only in comments, so the double-click cycling, the unit label switch and the initial value can drift apart. The mode values should be named so the code reads clearly and stays in step with the scale drawing, with no change in behaviour.

Right now verlicalScaleMode starts at 0. VerticalScale_MouseDoubleClick increments it, wraps it back to 0 once it goes above 1, and calls DrawScales. It then switches on 0 and 1 to set vertical_scale_unit_label to "[m]" or "[ns]". The only link between those numbers and depth or time is a comment. The drawing side probably reads the same integer, so I want both sides to refer to one shared definition instead of each hard-coding 0 and 1. I'll use named constants on RadargramVerticalScale, MODE_DEPTH and MODE_TIME, rather than a C# enum. That keeps the field an int and avoids casts wherever the scale class or DrawScales consume the value. I still need to check that RadargramVerticalScale exposes these constants with the values 0 and 1 and that they are compile-time constants, since they are used as switch case labels.

The wrap condition depends on MODE_TIME being the highest mode. Behaviour must not change: the default stays depth, and double-clicks go depth, time, depth. The default branch stays for unexpected values. A test should check that the initial label is "[m]", one double-click gives "[ns]", and a second returns "[m]".